In BoolToVisibilityConverter, the local in Convert and ConvertBack is named `flag`, which says nothing about what it holds. Other files have locals whose names say the opposite of their meaning. Rename it so it reads as what it means, with no change in behaviour.

Right now Convert sets `flag` to true only when the value is a boolean true. Null and non-boolean values give false. If Invert is set it flips the result, and then it maps true to Visible and false to Collapsed. ConvertBack sets `flag` to true only when the value is Visibility.Visible, and flips it when Invert is set. The name `flag` hides what the value is. Before any inversion it means "should be visible", so `visible` fits. In Convert, after the inversion, it still means exactly that, because it picks Visible directly.

This is a rename and nothing else. The conditions, the Invert handling and the return values stay as they are, and so do the comments about null and non-Visibility inputs. In ConvertBack the name describes the state before inversion, which matches the comment there. The same sweep renames misleading names elsewhere, such as `personal` to `forColleague`, `zeroNotAllowed` to `mustBeZero`, `directoryId` to `masked` and `_shownLogoPath` to `_shownLogoStamp`, all without changing behaviour. Any existing converter tests should pass unchanged. At most, they should check that null, false and non-boolean values collapse, and that Invert flips each case.